Issue 14 job 2 has no end-to-end coverage in the project scene as the start builds it. The job is to select an existing selection set and edit its name in the selection inspector's panel. The renamed set should take the typed name, and the new name should reach the backend as an event. Today nothing shows that the inspector opens a "Selection Set" panel for a selected set, or that committing a new name in its field renames the set and sends it. A regression here would go unnoticed, even though the other Issue 14 jobs are already covered.

The test class already runs Issue 14 jobs 6, 8, 11 and 12 against a real tenant and project through ProgramRun and HeadlessPlayer. Its summary lists those jobs, and the path test ends by polling the project's events for the path's GUID. Job 2, renaming a selection set in the inspector, is missing. I will add it to this class, which already holds Issue 14 jobs, and widen the summary to say jobs 2, 6, 8, 11 and 12, with a short description of the inspector panel.

I need a set to exist before the project opens. Creating it by hand in the UI would pull in other jobs' behaviour, so I post a SelectionSetCreateData event directly to the tenant's events endpoint with LicensedSignIn. The set is named "Piles" with an empty task map. Then I open the project and wait until ISelectionSetDataController.SelectionSets holds exactly one set. That confirms the backend event was loaded. It also gives me the live object, so I can check its Name later.

Next I call ApplySelection with SelectionType.Set on that set. Several InspectorView instances probably exist, so I pick the one that carries a SelectionInspectorInstaller, and I require exactly one. The panel and its fields are probably built over a few frames, so I poll until HasPanel("Selection Set") is true and some Deets.InputFieldView shows "Piles". Matching on the text avoids tying the test to the hierarchy layout. I set the text to "Piles north" and invoke onEndEdit, because the rename is probably committed on end-edit rather than on every keystroke.

The test ends with two assertions, each polled with the same 1000/10 budget the other tests use. First, sets[0].Name becomes "Piles north", which covers the local rename. Second, some event in ProgramRun.Events has a DataJson containing "Piles north", which covers sending it. DataJson can be null on some events, so the check uses a null-conditional comparison to true instead of risking an exception. I use the tenant name "m14a Inspect" and project name "m14a Pier" so this project cannot be confused with the ones the other tests create. No production code changes; if the test fails, that failure is what tells me the panel wiring needs fixing.